Two bugs in TeamManager need fixing. First, after a player loses MVP, the saved MVP challenge window is meant to reset only when the break since their last MVP time is long. Instead, it is judged by the length of the saved window itself, so long streaks get wiped and stale ones survive. Second, fetching team data only updates the stored team when a callback is supplied. The team should refresh whether or not a callback is given.

In the branch where the player is not MVP, `endDateTime` comes from `savedLastDate`. `frames` is then computed as the whole number of weeks between `startDateTime` and `endDateTime`, and if `frames > 1` the `Team_MVPChallenge_Start` and `Team_MVPChallenge_Last` settings are cleared. That measures how long the streak lasted, not how long the player has been away. The comment's intent is to keep the window across a short break and drop it once the break reaches 14 days or more. So I'll measure from `endDateTime` to `FuzzNetTime.UtcNow` instead, keeping the divide by 7, the integer truncation and the `> 1` test. Because of the truncation, exactly 14 days gives frames 2 and clears, while 13.9 days gives 1 and keeps. That boundary is what a test should pin down, with a long streak followed by a short gap still being kept.

In the team-data response handler, the cast to `NFBTeamDataResponse` and the assignment to `team` sit inside `if (callback != null)`. A fire-and-forget refresh with no callback therefore never updates `team`. I'll move both statements before the callback check, so the success path always stores the team and the callback stays optional. The error path still calls the callback without touching `team`.